When Finish on the workflow wizard's summary page fails, the wizard misbehaves. If the device cannot report its authentication mode, the wizard carries on and tries to register anyway. If building the settings fails, an error appears but a half-filled workflow is still sent. On some failure paths the progress window stays open until the user presses Cancel, or it closes with no message. A failed Finish should send nothing to the device, close the progress window, and show exactly one error. The wizard should then stay on the summary page with Finish still usable, so the user can retry.

Today the worker behind Finish calls checkAuthentication(true) and ignores what it returns; it only checks pb2.Cancelled before going on to getLoginUser and generateSettingValue. A device that answers with an unknown authentication mode therefore does not stop the flow. generateSettingValue catches any exception, logs it and shows an error, but then returns the partly filled value, and the caller checks only pb2.Cancelled before sending it. The outer catch in EndWizardPage_SubWizardNext only sets error and logs. It neither hides pb2 nor tells the user anything. And when the outer condition around the work does not hold, nothing hides the progress window, so it waits for Cancel.

I want one rule: any failure hides the progress window, shows one message, and returns without touching the device. I'll honour checkAuthentication's result and return when it is false. It probably shows its own message, the "cannot access device" text, so I must not add a second one there. In generateSettingValue's catch I'll set error and hide pb2 before its message box. After the call, Run returns on error as well as on Cancelled. I could make generateSettingValue rethrow and let the outer catch handle it, but it already owns a message box. Keeping the message there and using the error field avoids showing two messages. For that check to mean anything, error must not still be true from an earlier attempt, and I still need to look at where it is cleared. The outer catch gets the same treatment: return quietly if the user cancelled, otherwise hide pb2 and show IDS_SET_ERROR. The else branch hides pb2 if it is showing. The doc comment on generateSettingValue should then say that nothing is sent after a failure.

Nearby code needs matching fixes. When GetUserInfomation or GetWorkflowCount throws, the device controller should still log out. A workflow count of -1 should raise a SoapControllerException rather than a bare Exception. These keep a failed attempt from leaving a session open that would break the retry.

Tests should drive Finish with the device's authentication switched to unknown. They should check that the wizard stays on EndWizardPage with Next enabled, that exactly one exc_cannot_access_device message appears, and that no workflow is registered. A second case seeds a nameless workflow on the device so the name check fails. It should see a single IDS_SET_ERROR message, with the progress window closing on its own before a delayed Cancel click would fire. The existing overwrite case should also check that the device still holds just one workflow.